The template management preview draws a week only when a template stores a full hourly week. Templates that hold just a base value, or that are "off", get no picture, even though the card shows them. The preview should draw every template the way the card does.

Today Vorschau returns null unless the template's calendar has a Woche array of exactly 168 values. A template saved from a calendar that only carries a Grundwert, or one set to "off", is probably stored without such a week. So the management dialog shows nothing for it, while the card elsewhere still shows a shape. I want one rule that turns a calendar into hourly values, so the preview and the card cannot drift apart. Stundenwerte looks like the right helper to call instead of reading Woche directly, but I still need to check that it covers the base-value and "off" cases and returns 168 values that the bild delegate accepts.

The null cases for a missing preview delegate, a missing reader or an unknown id stay as they are, so only calendars with no data at all should still give null. The summary comment needs to name the new cases. The data-path test should save a template from a heating calendar that has only a base value, then check that Vorschau returns a model with at least one draw command.